When I type into the filterable combo box, my capital letters turn into lowercase as soon as the list is filtered. Typed text should stay exactly as entered. Separately, the tooltip width check leaks a Graphics object every time it runs; it should release it.

In the text-changed handler I lowercase cb.Text into searchText so that matching against items is case-insensitive. After rebinding the filtered list, the rebind replaces the typed text, so I write it back and put the caret at the end. But what gets written back is searchText, the lowercased copy. That is why anything the user types in uppercase comes back lowercase. The fix is to keep the raw cb.Text in its own variable, use the lowercased form only for comparisons such as the "-- select an item --" reset check, and restore the raw form. Lowercasing the items as well would not help, because the text written back would still be lowercase. A test should type mixed-case text and check that cb.Text keeps its case, that the caret sits at the end with no selection, and that filtering still ignores case.

In the tooltip handler, comboBox.CreateGraphics() is called inline and never disposed. Each call holds a GDI handle until finalization. So I measure inside a using block and keep the width in a float declared outside it. The width comparison against comboBox.Width stays the same.